ApplyForcePass turns its boolean layoutPassFirst parameter into an integer flag and then tests that flag against zero in two places. This makes the pass-ordering logic harder to read and review than it needs to be. The bool should be used directly, and the behaviour must stay exactly as it is now.

Right now ApplyForcePass sets layoutPassFirstFlag to 1 or 0 from layoutPassFirst. It then branches twice on it. When the flag is nonzero, the layout pass runs before the gap constraints. When it is zero, the layout pass runs after AddNodeGapConstraints, and ApplyLayoutPass is passed secondarySpacing scaled by 0.66. The integer adds nothing, because it only holds the bool as 1 or 0. The reader has to translate "!= 0" and "== 0" back into true and false.

I'm dropping the local variable and testing layoutPassFirst and its negation directly. Both conditions keep the same truth values, so ordering, spacing and the tolerance of 0.00005 do not change. I'm keeping the two separate if blocks rather than folding them into an if/else, because the gap-constraint call sits between them and the order matters. A test should check that with true the layout pass comes before the gap constraints, and with false it comes after.